Controllers still cast the result of ModelManager.GetModel<T>(), with either an explicit cast or "as T". The generic call already hands back the requested model type, so these casts only add noise. Remove them so model lookups read consistently across the UI code.

In BagController's setup, mChatModel and mCityModel are assigned through an explicit cast such as (ChatModel)ModelManager.GetModel<ChatModel>(). Yet mModel and mGlobalModel nearby are assigned without one. The same redundant pattern shows up elsewhere as "as FamilyModel", "as CityModel", "as BigMapModel", "as WallModel", "as ArenaModel" and so on. GetModel<T> is generic, and the uncast GlobalModel assignment already compiles. I conclude it probably returns T, so both casts are no-ops. I still need to confirm the signature before stripping them everywhere.

I am choosing plain removal rather than keeping "as" with null checks, because "as" on a value that is already the target type never yields null for a different reason. The lookup behaves the same either way. The only risk is a call site whose field is declared as a different type than the generic argument. The compiler would flag that, so a clean build is the real check. The other controllers need the same treatment. No runtime behavior changes, so there is nothing new to test beyond compiling.